The V10Preview2 operation service no longer builds against the current server and API types. It still refers to extension-point and allowed-operation names that have since been renamed. The StartCourseCooking operation also has no working implementation behind its context check. Plugins on the V10Preview2 API should be able to print, bill, cancel bills, pay and start cooking of a course just as they can on V10, and the same calling contexts should be allowed and rejected as before. Until this is fixed the preview API cannot ship.

Every order operation in this class (PrintOrderItems, PrintBillCheque, BillOrder, CancelBill, StartCourseCooking, StartProductsCooking) starts with the same gate. The call goes through if the extension point is the default one, or if it carries a particular handler bit. Otherwise it throws InvalidOperationException, naming the method and the extension point. PayOrder and PayOrderAndPayOutOnUser reject any non-default extension point outright. The gates are written against ExtensionPoints.NoExtensionPoint and ExtensionPoints.HandlerEvents, and those members no longer exist. The payment methods also use a PluginAllowedOperations member that has moved under IxteMex.Api.Licensing.LicensableOperations.

The fix for the gates is mechanical. NoExtensionPoint becomes ExtensionPoints.None and HandlerEvents becomes ExtensionPoints.OrderEditor. The shape of each condition stays exactly as it is, so the message text and the order of checks do not change. The sibling service files get the same treatment: StartService and StopService move to OrderEditor, and reserve, delivery and print-result enums move to their current members. I could add aliases for the old names instead, but that keeps two vocabularies alive, and other code already uses the new ones. The comments above each gate still talk about a "HandlerEvents bit". They probably need a follow-up so they don't mislead, but the conditions are what matter here.

The real gap is StartCourseCooking. The public method does its context check and then needs a private worker that takes the user, the order and an OrderItemCourse, mirroring V10. It must first validate the course number: anything below 2 or above 20 is a ConstraintViolationException. The message says delayed cooking start is supported only for courses 2 to 20, the same range StartProductsCooking uses. Next it takes the order lock with GetLockSilent and CheckLock, and requires the order to be open. It creates a builder and checks access permissions for the user. I could route through the existing StartProductsCooking path by turning the course into an item list. But that path validates a caller-supplied list, while here I have to pick the items myself, so a direct selection is clearer.

The selection covers cooking item builders of that course that are not deleted, already have a PrintTime, and have no CookingStartTime yet. If nothing qualifies, the call throws a ConstraintViolationException saying there are no printed products of that course whose cooking hasn't started. Otherwise it prints the serve cheque for exactly those items using the order's printer counter. After that it calls Services.Orders.StartProductsCooking with the locked objects. The print comes before the cooking start, so a print failure leaves cooking untouched. Several types are written fully qualified, probably to avoid clashes between same-named types from different assemblies. I'll keep that style.

Several cases need care. A course that exists only on deleted items, or whose items are all unprinted or already cooking, must hit the "no products" error, not end in a silent no-op. Courses 2 and 20 are valid and 1 and 21 are not. A closed order must fail the open-status check before anything prints.

Tests should cover the gate behaviour on each order method. The default service passes, an extension point that includes OrderEditor passes, and one without it throws InvalidOperationException with the method name in the message. Payment methods called from any handler must still throw. For StartCourseCooking, tests should cover the course bounds, each filter condition for item selection, the empty-selection error, and a check that only the selected items are printed and then marked as cooking.